In the mission scene, every downed plane drops a coin. Waves already award their own bonus, so coins pile up too fast. The ground turret attack also hands out a 50-coin bonus, which is out of proportion to the rest of the level. Plain planes should drop nothing on their own, and the turret attack should give an ordinary coin, so the mission's economy stays sensible.

PlaneTemplate builds the plane on the air layer, marks its destroyable as a plane and sets bonus_type to BONUS_COIN. So every plane made from the template drops a coin when it dies, and the comment above it says so. Waves such as attack_wave_2 also pass their own bonus (BONUS_RANDOM) to Wave, so a plane wave pays out twice. I will stop setting bonus_type in the template and leave the field at its default. The comment needs to change as well, since it would no longer be true. I am assuming the default means no drop, and I still need to check that in destroyable. I prefer this to clearing the bonus per wave, because the template is the single place every plane comes from.

The turret attack sets ground.bonus_type to BONUS_COIN_50. I will lower that to BONUS_COIN and leave its pos_shift and other settings alone. A test should confirm three things: a plane from the template has no bonus of its own, attack_wave_2 still carries BONUS_RANDOM, and attack_turrets gives BONUS_COIN. Any other code that expects the template's coin drop probably needs a look.